The business-layer wrappers around the metadata data-access class, and the portal pay wrappers, all keep their success result in a local boolean called just "flag". The rest of the code base names locals with type prefixes: strings start with "str", parameters with "vstr" or "rdt", and so on. A generic name like this is harder to read and stands out in code reviews. I'd like these result variables to follow the project's naming convention for booleans, and to be named for what they hold. Behaviour, signatures and return values must not change.

Every public method in this class except CopyTableObjectValues follows the same pattern. It declares a boolean set to true and creates a clsDALMetaData instance. Inside a try, it assigns the boolean from one data-access call, such as SelectStoredProcedureRows, SelectFunctionDefinition, SelectTableRows or SelectViewDefinition. It then returns that boolean. Two catch blocks, one for SqlException and one for Exception, set the boolean to false and rethrow. So the false assignments in the catch blocks never reach a caller. The boolean is only ever observed when the method returns normally.

The only problem is the local's name. "flag" says nothing about its role, which is to hold the method's return value. It also breaks the Hungarian-style prefixes used throughout the signatures (vstr, rdt, rdr, ls). I'm renaming it to blnReturn in every method. That gives a boolean prefix and a name that says the variable exists to be returned. The portal pay wrappers (GetPortalPayNIRowByPay, GetPortalPayAEORowByPay, the SAP, SMP, SPP, Sick, Holiday, SharedPL and PensionFund variants) use the identical pattern, so they get the same rename. That keeps the layer consistent. Other business classes probably share this boilerplate and still need a look.

I'm limiting this to the boolean. The code offers other candidates: the local named clsDALMetaData, which has the same name as its type; the unused exception variables; and, in CopyTableObjectValues, the loosely named `table` and `str`. Touching those would widen the change and mix a convention fix with other edits, so each can be considered separately. Restructuring the methods, for example returning the data-access result directly and dropping the local, would also remove the name problem. But it changes the shape of a dozen nearly identical methods, and I only want a rename.

A few spots need care so the rename doesn't shift logic. In the GetViewDefinition overload that takes lsViewsToExclude, the else branch sets the result to false for an excluded view and never calls the data layer. That assignment must be renamed too, or the method stops compiling. In CopyTableObjectValues, the false assignment inside the inner catch only happens before `throw ex`, for messages that don't contain "does not belong to table " plus the table name. The rename must not move or drop that assignment. The existing comments don't mention the variable by name, so they stay as they are.

Since this is purely a local rename, C# scoping guarantees that callers see no difference. Signatures, ref parameters and return values all stay the same. The one risk is a missed occurrence. A leftover "flag" would either fail to compile or refer to something else in scope, so after editing I'll search each touched method for any remaining use.

Tests should confirm behaviour is unchanged, not check names. Each wrapper should return whatever its data-access call returns. GetViewDefinition with an excluded view should return false and leave rdtViewDefinition as it was passed in. CopyTableObjectValues should still swallow the "does not belong to table" error for columns missing from the target and keep earlier copied values written. And exceptions from the data layer should still propagate out of every method.